Icons across the app's views are written as raw Segoe MDL2 code points such as "\uE83D", "\uEA18" and "\uE7BA", repeated in every view. The Security page's banner, its "Open Windows Security" button and its Antivirus, Firewall and Windows Update cards all use these bare literals. Nobody can tell which icon a literal stands for without looking it up. The same icon can also drift to a different code point from one page to the next. We want every icon referred to by a readable name, with each glyph defined in one place.

Right now SecurityView passes literal code points straight into its controls. "\uE83D" goes to the Info banner and to the accent button that opens "windowsdefender:". "\uEA18" goes to both the Antivirus and Windows Firewall InfoCards, and "\uE895" goes to the Windows Update card. The same pattern runs through RepairView, TemperatureView, TemperatureCard and HardwareTestView. Warnings use "\uE7BA", completions "\uE930", and processor, GPU and disk icons are spelled out in each switch. Nothing ties these literals together, so they drift and are hard to read.

I'll give each code point a named constant on a shared Glyphs class: Defender for \uE83D, Shield for \uEA18, Update for \uE895, plus Warning, Completed, Temperature, Processor and the rest. Then I'll swap every call site over to those names. Constants fit better than an enum or a lookup dictionary. Banner, InfoCard, ResultBlocks.Button and Theme.DrawText already take a string, so none of their signatures change, and const strings cost nothing at runtime. I'm keeping names that describe the icon, like Shield, rather than the card it sits on. That matters because the Antivirus and Firewall cards share one glyph, and the admin-restart buttons elsewhere share the Security banner's glyph.

The job is to keep every value exactly the same. Each name has to map to the code point it replaces, or some card silently shows the wrong icon. Some values are picked inside ternaries and switches, such as the completed-or-warning choice in RepairView.Outcome and the GlyphFor switch in HardwareTestView. Those need the same care as direct arguments. A test could check that the Security cards' glyphs equal the Glyphs constants, and that those constants keep their code points. A search for leftover "\uE" literals in the views would confirm nothing was missed.